The unit-configuration navigator code still refers to network base and network cable object kinds by their old enum member names. The shared object, parameter and property type enumerations now use a different naming scheme, so this file and its neighbours no longer build. Bring the references in this file in line with the current enum names. Classification must behave exactly as before: spotting base units on either end of a network, collecting network cable IDs, sorting stored objects, and setting a base unit's form name. The whole navigator needs to compile again with no change in behaviour.

In this file, several places branch on an object's kind. The link checks around the drawing nodes skip anything that is not a network base, a parameter, or the simple-motion vendor code cast to `ObjectType`. The network walk picks `baseObject` by testing whether the object at either end of an `SCNetwork` is a network base. The unit-key code sets `unitKey.FormName` from `aInfo.Text` only for network bases. The collection pass adds object IDs of network cables through `IsEqualObjectType`. The storage switch has separate cases for network bases and network cables. All of these use `ObjectType.NetworkBase` and `ObjectType.NetworkCable`.

Those member names no longer match the enumeration. The related code shows the scheme has moved to uppercase names with an `E` prefix: `ObjectType.ENETWORKBASE`, `ENETWORKCABLE`, `EGOTUNIT`, `EUNIT`, `ParameterType.EPARAMETERGOT`, `EPARAMETERUNIT`, `PropertyType.EPROPERTYLINKFILEINFO`, `EPROPERTYPROFILE`. So every use of the old names has to move. That includes the QnX config, which used a third spelling, `NETWORK_CABLE`.

I could add the old names back to the enums as aliases, perhaps marked obsolete, and leave the callers alone. But the enums are shared across the projects. Keeping two spellings for one value invites drift, and it makes switch statements awkward, since two labels with the same constant value in one switch will not compile. I would rather apply one consistent rename at every use site. The compiler then finds any reference I miss, which is more reliable than relying on aliases that quietly keep old code working.

Behaviour only stays the same if the renamed members carry the same underlying values as before. This matters most where data crosses a boundary. Two comparisons mix named members with `(ObjectType)UNIT_SIMPLEMOTION_VENDORCODE`, a raw integer cast. The object types stored in saved project data are probably compared numerically too. I still need to check that the enum definitions kept the numeric values. The rename cannot change the relative order of conditions. The two switch cases for base and cable must stay distinct members, or the compiler will reject them.

Beyond this file, the same rename runs through the ConfigBase navigator: its cable and base collection, its cable text layout and paste handling, and its GOT parameter lookup. It also reaches the link-file property reset and the QnX unit config's parameter and profile lookups and cable draw-order fix-up. Further files that use these enums will likely need the same treatment, and a full build will tell me where. I should also search for string-based uses, such as reflection or serialization by enum name. A rename would break those silently at run time rather than at compile time, so they probably need a look.

Tests should show that classification did not move. A network with a base at `ObjectID1` and one at `ObjectID2` should each yield that base as `baseObject`. Only cable objects' IDs should be gathered into the network ID list. A network base object should get its `FormName` set from the unit list info, while other kinds should not. Link nodes whose kind is network base, parameter or the vendor-code type should still be excluded by the link checks. Together these confirm that the new names point at the same values the old ones did.